The unicorn horse, unlocked at level 7, has no test covering it. With horse buying and the unicorn unlock active, I want it confirmed that exactly one horse, variant 0, appears on the board. Buying it should charge its listed price, give the "horse_0" prefab and complete the unicorn quest's single objective. This guards the level-7 reward against regressions.

The player tests around line 311 already cover horse buying and the "horses_lost" save data, but nothing checks the Horses_Unicorn unlock. The unlock probably works at runtime. The risk is quiet breakage: the unlock might stop adding the board entry, the entry might get a different variant, or the purchase might not feed "quest_horses_unicorn". The only change I need is one new [Fact] in the existing test class. I reuse Start, BuyHorse, Money and the Horses helpers and change no production code.

The test adds Horses_Buy and Horses_Unicorn directly through UnlockManager, the same way the level-7 unlock would. It then asserts that Get_AvailableHorseData holds exactly one entry with Variant 0. Before buying, the quest should be triggerable and its single objective not yet complete. After BuyHorse, I check four things: the horse's prefab key is "horse_0", Money has dropped by exactly the listed Price, Get_HorseCount(0) is 1, and the same objective instance now reports complete. Using Single() on both the board and the objectives also catches extra entries appearing where none are expected.